Copying items out of a ScriptIDEDataRange with CopyTo leaks native memory. Each element comes from a native copy that no wrapper ever frees. Copied-out items should release their native copy when disposed or finalized. Indexer access must stay a non-owning view of the stored item.

Right now getitemcopy wraps the pointer from ScriptIDEDataRange_getitemcopy as a ScriptIDEData with ownership set to false. The comment beside it claims this matches getitem. But getitemcopy is the path CopyTo uses, and the name says the native side hands back a copy. A non-owning wrapper around a fresh copy means nobody ever deletes that copy. Every CopyTo call therefore leaks one native ScriptIDEData per element. I should still confirm on the native side that getitemcopy really allocates a new object rather than returning a reference. If it does, the wrapper has to own it, so I pass true for ownership. The null check for IntPtr.Zero and the pending-exception check stay as they are.

The indexer goes through getitem and must keep its non-owning wrapper. That wrapper points into the range's storage, and deleting it would corrupt the container. So I change only this one site and reword the comment to state the difference between the two paths.

A test should call CopyTo and dispose the copies. It should check that the range's own items are still intact afterwards, and that repeated copies do not grow native memory.